The user import pulls profiles with a bare status value of 0, and the feed filter is created with a bare type value of 0. Readers cannot tell what those zeros mean. Both calls should say which status and which filter type they intend, so the code is self-explaining and safe against renumbering.

ImportUsers calls mFeedbackDB.GetUserProfiles("Status", 0), and the topic setup code calls pulseDB.InsertFeedFilter(..., true, 0). In each call the trailing zero carries the meaning, but nothing at the call site explains it. If UserProfileStatus or PulseFeedFilterType are ever reordered, these calls would quietly start pulling the wrong profiles or storing the wrong filter kind. The fix is to pass the named members, UserProfileStatus.Approved and PulseFeedFilterType.Default, each cast to int, because both methods still take an int.

I am assuming that Approved and Default really are 0. That still needs checking in the enum definitions. If either has a different value, this is a behaviour change and not just a rename. I could change the method signatures to take the enums directly, but that reaches into other files and other callers, so I will keep the int parameters. A test should confirm that the import still returns the same set of profiles, and that the inserted filter row still stores the same type value.